When a request times out, the response is sometimes handed back before the timeout failure result has been written to it. When the caller cancels and no timeout is set, the wait ends early and returns a response the action never filled in. If the query task is cancelled before it starts, that failure is silently dropped. The returned response should always be either the finished result or the written timeout failure, and real task failures should reach the caller.

Right now the method waits on the QueryResponse task or on a Task.Delay tied to the same linked cancellation token that HandleTimeout is registered on. Two things go wrong. First, both the delay and HandleTimeout react to the same cancellation, so nothing guarantees HandleTimeout has finished writing the failure before the wait resumes and Context.Response is returned. Second, the delay also ends on the caller's token even when Timeout is zero or less and HandleTimeout was never registered, so the method returns a blank, unfinished response. Task.WhenAny also never throws, so a task that ends cancelled or faulted goes unnoticed.

I'll have the registered timeout callback run HandleTimeout and then complete a TaskCompletionSource, and wait on that instead of the delay. The wait then resumes only after the failure result is in place. Without a time limit, only the task itself can end the wait. If the task finished, I await it so a cancellation before it starts, or any other fault, is thrown to the caller. In that path the linked source is not disposed, and I'll note why in a comment. Tests should check that a timed-out request returns HandleTimeout's result, that cancellation with no timeout does not return early, and that cancellation before the task starts throws.